The business logic layer has accumulated throwaway names and needless temporaries that make it harder to read. Examples are a list called `q` in the sublot fix-up, and locals like `temp`, `a` and `r` that are declared only to be returned or added on the next line. Other files have similar leftovers. I want these cleaned up with descriptive names and simpler returns, so the code reads clearly to the next person. Nothing about what the methods do or return should change.

In this file, `FixSublot` builds a new list named `q` and adds each report to it after reformatting its rogueing OT, rogueing weed, tents and herbicide drift collections for the sublot, then returns it. The sublot scout copy builds a `RecordScout` into a local `temp` and adds it to `DB.RecordScouts` straight after. The pesticide loop stores `GetPesticideModel(p)` in `a` only to add it to `results`. `GetPesticideModel` itself assigns the new `PesticideModel` to `r` and returns it. None of these locals carry meaning, and one-letter names like `q` hide intent.

I'll rename `q` to `fixedReports`. The other temporaries I'll inline: pass the object initializer straight to `Add`, add the result of `GetPesticideModel` directly, and return the `PesticideModel` initializer directly. I could also drop the `FixSublot` list entirely, since it only re-collects the same mutated report objects. I'm keeping it because that would change its shape, and this pass is meant to be purely cosmetic. Evaluation order is unchanged: each model is still constructed before `Add`, including the `Report_Id.Value` read. A null `Report_Id` fails the same way whether or not a local is involved.

The same kind of tidy-up belongs in the related business-logic files. There I'll drop an unneeded `Reports` alias for the Common namespace, rename `a` to `scoutLink`, `rot` to `existing` and `rogToSave` to `formattedItems`, and return queries directly. In the tent check, `canAdd` holds the opposite of its name, so it becomes `tentExists`, and the comment apologising for that goes away. Since behaviour is meant to be identical, existing tests should pass untouched. If I add any, they should pin down that `FixSublot` returns the same report instances in order with sublot-formatted collections, and that pesticide models still map `Id` and `RecordId` correctly.